The transfer panel test checks only that the troops reach the receiving unit. It does not check what happens to the giving unit's supply or to the troops' experience. A separate panel-level test covers that, so the same scenario is tested twice in different places. I want a single play-window test that pins all of this down. When troops move, they should carry their own experience and only their own supply, and the rest of the giving unit's supply should stay where it is.

The play-window test already goes through the real flow. It sets OrderType 9 on unit a with 10 troops at 3,3, then checks that a ends with SFCount -1 and that b holds an SF with Qty 10. A classic-panels test builds a TransferWindowClass directly, clicks at fixed coordinates and also checks supply and EP. I'd rather keep the scenario that runs through the real window flow, and drop the one that depends on hard-coded click positions in a bare panel.

So I'll give unit a a Supply of 100 and put EP 10 on its SF before the transfer. After the transfer I'll assert three things: b's SF still has EP 10, b's Supply is 0 because troop type 0 carries no supply, and a still has Supply 100. The edge case is a giving unit that has been fully emptied. Its supply must not follow its last troops. The test name should say this. Then the duplicate test in ClassicPanelsTests can go.